On the ItemLinkAuto page, the one-to-one customer link step loses the rows already collected in the session table, so the final result is missing existing links. Also, an error message from an earlier attempt stays on screen after clicking Auto Link again. Both should be fixed so results and feedback are correct.

In the one-to-one customer branch I take the DataTable from Session["dtOneToOneLinkCust"], clear the session entry, and build dtFinal with dt1.Clone(). Clone copies only the schema, so every row that was in dt1 is dropped. Then, when checkFirsttime is true, a new row is appended to an otherwise empty table. The accumulated links disappear, which matches the symptom. Using Copy() keeps both schema and data, and it still gives an independent table, so later edits to dtFinal do not touch dt1. I could loop and ImportRow each row, but Copy does the same thing more simply.

Separately, the Auto Link click handler never resets lblErrorMsg, so a message from a previous postback can linger. Clearing it near the start of the handler, next to reading the user id and dates, fixes that. A test should check that existing session rows are kept in dtFinal, and that a successful click shows no stale error text.